The database correction screens and the calculator have no automated checks. These screens mend purchase lines that drift from the product master in packing, company and rate. They also replace a company by its old code, replace an HSN code on purchase and sale lines, and edit one sale line's HSN code. The calculator hands its result back to the main window. All of them write straight to billing data, so a wrong filter or a miscounted update would quietly corrupt invoices. I want tests that prove each screen touches exactly the rows it should and reports the right count.

These tools work directly against PPT, PMS and SPT. The purchase packing screen lists PPT rows joined to PMS on PMS_ID where the two P_PACKING values differ, with ISNULL on both sides. Its Update copies the master's packing over in one UPDATE…FROM and then refills the grid. The sale HSN screen starts with an empty grid until GO is pressed. It hides the ID column and turns off the new-row placeholder, so a grid's Rows.Count is the number of matching lines. The other screens follow the same pattern: list the mismatches, then mend them. My tests lean on that.

I want one test to carry a single small data set through the whole chain, because each tool's result feeds the next. I insert one PMS product: packing '15 TAB', company 'MICRO', old code 'M01', rate 20. I add two PPT lines for it. P1 is wrong in packing, company and rate, with HSN '3004'. P2 already matches, with HSN '3003'. I add one SPT line with HSN '3004'. The packing screen should then list exactly one row and none after Update. The company mismatch screen should also list one row. After the company and rate updates, no PPT line should differ from '15 TAB', 'MICRO' or 20. That last check is one COUNT query, so it covers all three mends together.

Next is the replace-by-old-code screen. Replacing 'M01' with 'MICRO LABS' should touch the product master row and both purchase lines, so the status label must read "3 Record(s) Updated.". The HSN replace of '3004' with '30049099' should hit P1 and the sale line but not P2, which is '3003', so the label reads "2 Record(s) Updated.". These exact counts catch a filter that is too broad, such as a LIKE match or a missing table.

For the sale HSN screen I press GO with no filters and expect one row whose hsn cell already shows '30049099'. I set the cell to '3003' and call gridMain_CellEndEdit through the reflection helper, since the edit is saved on end-edit rather than by a button. Then I read F_HSN back from SPT. That query returns one value, so it assumes the test database starts empty for each test. I believe the fixture does this, but I still need to confirm it. Find and Invoke are probably the helpers the earlier tests in this class already use.

One thing needs a look before this runs headless. The packing Update, and probably the other Update and Replace buttons, first ask "Are You Sure To Update?" in a MessageBox. The test clicks through with PerformClick. The harness has to answer those prompts Yes, or the test will hang. I need to check how the existing tests deal with message boxes rather than assume they do. The company and rate screens are run inside the same using pattern, and the one final query checks their combined effect.

The calculator gets a separate test. I type "12.5*4+10" into txtExpr and send an Enter KeyDown. The form should dispose itself and leave "60" in clsStaticMember.CAL_RESULT for the main window to pick up. That pins down the result's text format (no trailing ".0") and that Enter both evaluates and closes. I don't wrap this form in using, because disposal is the behaviour under test.